Two things go wrong when talking to Shopware today. Phone numbers and additional address lines on customer and order addresses do not come through as the plain text the shop stores. Order addresses even hold the phone number as a Guid, so a value like "030 1234567" cannot be read at all. Separately, when the shop server cannot be reached, the HTTP client taken from the shared JSON client pool is lost instead of returned. Repeated outages slowly drain the pool. Addresses should carry their phone and extra lines as text, and a failed request should leave the pool intact.

On the customer address class, the phoneNumber, additionalAddressLine1 and additionalAddressLine2 fields are plain strings. Even so, they carry the CompressedGuidConverter, which is meant for ids. The order address type declares Telefon as Guid? with the same converter. A real phone number such as "030 1234567", or a line like "3. Etage", is not a Guid. So these values are mangled or fail to deserialize. I will drop the converter from all three customer fields and make the order address Telefon a plain string. I will also check anything else that reads Telefon as a Guid.

The pool problem sits in several loaders with the same pattern. They take a client with HttpHelper.GetHttpClientJson, call SendAsync, and then Wait on the task. Only after Wait returns do they call ReturnHttpClientJson. When the connection is refused, Wait throws, the return call is never reached, and the client is gone from the pool. I could add a catch that returns the client. But wrapping only the Wait in try and returning the client in finally keeps the existing intent, which is to return the client before the body is parsed. It also covers both success and failure with one call, and it never returns a client twice. I need to check every loader with this pattern, not just one.

For tests, Erika's shipping address in the fixture needs a phone number and an additional line. I will assert both values. An order-address test for order 10001 should find the Berlin address and check its Telefon.

The pool test needs a port where nothing is listening. I can bind a TcpListener to port 0, read the port it got, and stop it. Then I fill the pool with 20 clients and hand them all back, so the pool probably holds only those. I point Triade.Master at a new Triade using the dead URL and call Versandart.Laden, which should yield null because the failure is caught. I restore the old master in finally. Drawing 20 clients afterwards must give only clients from the original set. That proves none was lost and none was replaced by a new one.